The rights tests for part 003 cover copying permission groups, tool-strip rights and the persons' RODO consents, but nothing checks how the persons tab (AE10, started from MMA1's MMA1OSOBY tab) handles a PESEL number. A coverage test is wanted. When a user enters an invalid PESEL, a "Pesel niepoprawny" warning should appear. When the number is valid, no warning should appear and the birth date should be filled in from it. This matters because a regression in the column's scripts would otherwise pass unnoticed.

The test class already shows the pattern: log in a fresh user, open a module tab through EdenPanels, drive its ControlPanelController, and answer dialogs with WithAnswers. The consents test ends with CancelEdit and disposing the form, and I follow the same shape. I insert a person row directly into ka_perso with a surname and first name, open MMMODA1/MMA1OSOBY as AE10, select that row by id and begin editing. I assert IsEdit and join EdenHost.Dialogs into the message so any refusal can be seen.

Typing into a grid cell is not enough to trigger anything, because the column's scripts run from the grid. So after SetCellValue on "pesel" I call RunAlgorCv with 2 (checked) and then 3 (changed), in the order the grid runs them. I clear Dialogs before each attempt so one number's warning doesn't leak into the next. I answer "OK" in case a message box is raised. I use two numbers that differ only in the check digit. "02270803625" should give the warning and "02270803624" should not, so the assertion compares EndsWith("5") with whether any dialog contains "Pesel niepoprawny". The month 27 encodes a 2000s birth, which is the edge case most likely to be mishandled. The expected date is 8 July 2002.

I run the wrong number first and the right one last. That way the final data_ur check pins the date from the valid number. It probably also shows that the invalid one didn't leave a stray value, though that needs checking against how the script behaves. I cancel the edit so the row isn't saved, then dispose the form. I also update the class summary to mention AE10_pesel.